In ToQuocommaStringByLine, a local is declared as an empty string and then immediately overwritten, and a local has the misspelled name "tempWithouthSplace". This makes the method harder to read. It should be tidied up without any change to what the method returns for any input.

ToQuocommaStringByLine returns an empty string for null. Otherwise it trims leading and trailing "\n" and "\r" characters. It turns "\r\n" into commas, strips spaces, and replaces ",," with ",". A regex then collapses runs of ASCII or full-width commas into one ASCII comma. Finally it returns "" if the ClearSplace form of the result is a lone comma. The local temp is set to string.Empty and then assigned again on the next line, so the first assignment does nothing. The name tempWithouthSplace is a misspelling. I'll declare temp at its first real assignment and rename the local to tempWithoutSpace. I'll keep calling the extension ClearSplace under its current name, because renaming it would reach every caller and go beyond this cleanup. The same kind of renaming is happening elsewhere, for example hasBthis to hasKey and embeddedReource to embeddedResource.

Nothing about behaviour should shift. A test should pin down the existing outputs so the cleanup can be checked against them. The cases are: null gives ""; input that reduces to a lone comma gives ""; mixed ASCII and full-width comma runs become single ASCII commas; spaces disappear; and a lone "\n" inside the text is left as it is, because only "\r\n" is converted.